The level-selection "watch videos to unlock" code is harder to read than it needs to be. At setup it reads the unlocked-levels count from PlayerPrefs and never uses it. The block that updates the saved unlock strings passes values through several throwaway variables: it copies a string only to turn it into a char array, then later reuses the same variables for something unrelated. I want the same logic written plainly, with no unused reads and no pointless copies. What gets saved to PlayerPrefs and how levels unlock must stay exactly as it is, so later fixes are easier to make.

Right now the setup code reads `StaticVariables.sv_iprefLevels` into `unlockedlevels`, and as far as I can tell nothing in the method reads that value. I can drop it. In the update block, `path` gets the `sv_LevelSelectionArray` string. It is then copied into `tempString`, and only then turned into `ch`. Later both variables are reset to empty and reused as accumulators. The second half does the same thing with `tempString1`: it takes a copy of `path` only so it can call `ToCharArray` on it. So each name stands for two unrelated things within a few lines.

My plan is to build `ch` straight from the PlayerPrefs string and `ch1` straight from `path`. Each of `tempString`, `path` and `tempString1` then gets declared at the point where it starts as an empty accumulator. I'm keeping the char-by-char rebuild loops, the one-based `CurrentLevelIs () - 1` indexing and the `char.Parse` write. This is a readability pass, not a rewrite, so the saved format has to come out identical. Because C# rejects a local that clashes with another in an enclosing scope, I still need to check that no outer `path`, `tempString` or `tempString1` exists in that method. The `tempString [1]` near the top is probably in a separate method, but I'll confirm it.

The same pattern shows up in `WatchVideoLSHandlerNew.UpdateStatusOfUnlock`, so I'll tidy it the same way. In `SelectedLevel`, the `.ToString ()` on a string that is passed to `int.Parse` does nothing, so I'll remove it too. A test should fix the stored `sv_LevelSelectionArray` and `sv_LevelSelectionWatchVideoArray` values after one video watch. It should check both a count that stays above zero, where the level flag is '0', and a count that reaches zero, where it becomes '1'. The results must match what the code stores today.